The polling sequence builder refers to matrix-type and host-system-type values by names the shared enumerations probably do not define, such as `_3XXXC` and `DN3816_UNIVERSAL2`. The project likely will not build as a result. Other forms have the same problem with their own stale names. Each check in the polling sequence should name the enumeration member it really means. The CC3XXX branch must still choose the CC3XXX polling lists. The multi-DN supervision host mode must still add the host-system request on the Control tab. This restores a build and keeps each tab polling the right requests.

`PollingSequence` builds a per-tab list of `COM_REQUEST_TYPE_T` entries, and the choice depends on the matrix type. For nearly every tab the first test is whether `p_tMatrixType` equals a CC3XXX-style value. This holds for Control, Routing, Source Types, Priorities, Groups, both GX3016 key tabs, GPIs and GPOs. If it does, the tab gets the CC3XXX list, which in most of those tabs is just `COM_REQUEST_TEST_CONNECT`. Otherwise the "GX3016 and greater" list applies. On the Control tab that second branch also checks `p_tHostSystemType` and adds `COM_REQUEST_HOST_SYSTEM` for one host mode.

The cause is naming. The comparisons use `GlobalDefs.MATRIX_TYPE_T._3XXXC` and `XX3XXXDefs.DN3816_HOST_SYSTEM_TYPE_T.DN3816_UNIVERSAL2`. These are probably not the member names those enums carry. The rest of the code base drifts the same way. `Main` compares against `DN3816_HOST_SYSTEM_EXPORT`. `PEQSettings` uses `DN3XXX` and `NoiseGateSettings` uses `DN_HOST_SYSTEM_CLOSED`. All three really mean the multi-DN supervision mode. Compile errors like these block every other piece of work in the project.

I will point every matrix-type test at `MATRIX_TYPE_CC3XXX`. The Control tab host check will point at `DN3816_HOST_SYSTEM_MULTIDNSUPERVISION`, which is the member the dialogs and `Main` use to mean that mode. One alternative is to add aliases such as `_3XXXC` or `DN3816_UNIVERSAL2` to the enums so the current call sites compile. I reject that. It would leave two names for the same value, and the stale spellings would keep spreading. Fixing the call sites keeps one name for each concept. I should still open `GlobalDefs` and `XX3XXXDefs` to confirm the exact spelling of both targets before relying on them.

The mapping has to preserve meaning, and not just compile. The matrix test must still split CC3XXX from every other type, because the else branch catches everything else as "GX3016 and greater". If the new name pointed at some other matrix value, GX3016 units would silently get the CC3XXX polling lists. For the host type, the block that requests `COM_REQUEST_HOST_SYSTEM` must belong to the supervision mode. That is the same mode in which `Main` switches to its export path and the PEQ and noise-gate dialogs disable Apply. If I picked the wrong member, the host system state would never be polled in that mode. The Control tab comment's count of 13 level requests per run and 28 entries per cycle depends only on the loops and the two single entries, so the rename should not affect it.

Related renames belong in the same pass, or the build still fails. These cover user-rights levels, signal-test states, communication states and the max I/O constants in `CTabRouting`. I should also search the whole solution for any remaining `_3XXXC` or `DN3816_UNIVERSAL2` references in files I have not opened yet.

A test should build the sequence for `MATRIX_TYPE_CC3XXX` on each affected tab. For the Routing tab it should check for `COM_REQUEST_OUT_OCCUPS` and `COM_REQUEST_GPIS_STATES`. For most of the other tabs the CC3XXX list should be the single `COM_REQUEST_TEST_CONNECT`. The test should also cover a non-CC3XXX type on the Control tab, once with the supervision host mode and once with another mode. `COM_REQUEST_HOST_SYSTEM` should appear only with the supervision mode.